The tower selection panel's code is hard to read because its local variables carry meaningless names. There is `array` for the slot X offsets, `num` for the count of filled top slots, `flag` and `flag2` for booleans that mean different things in different methods, `linkedListNode` and `linkedListNode2` for list cursors, and `cTowerData`, `cItemPanel` and `cSprite` for ordinary locals. Anyone changing slot layout, unlock display or the restart-on-confirm rule first has to work out what each one holds. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

This class builds the tower selection panel. It lays out seven movable tower icons, five top slots and a row of bottom cells. On show, it places each tower either in a top slot or in its own bottom cell. On confirm, it decides whether the level scene must be switched. The logic is reasonable, but every local is named after its type or a counter. `array` holds the five top-slot X offsets scaled from the 845-unit background. `num` counts how many towers already in the store's slots have been placed in `topSlots`. `flag` means "this tower is in the slot list" in `show`, but "a tower not in `beforeSlots` appeared" in the confirm branch. `flag2` means the tower is among the unlocked towers.

The trouble is purely one of reading. The same name `flag` has two unrelated meanings in two methods. `linkedListNode2` walks a list of strings while `linkedListNode` walks `SMakeObjectData`. The comments already explain intent, such as "num can reach 5 only if the store holds at most five". That means readers depend on comments to decode names the code could state itself.

I pick names from what each value is used for, not from its type. `array` becomes `slotsX`. `num` becomes `topCount`. In `show`, `flag` becomes `inSlots` and `flag2` becomes `unlocked`. In the confirm branch, `flag` becomes `added`, matching the comment that only a newly added tower forces a restart. List cursors become `node`, except the one over unlocked towers, which becomes `unlockedNode` so it stays distinct inside the same block. `cTowerData` becomes `towerData` everywhere. In `onAction`, `cItemPanel` becomes `panel` and `cSprite` becomes `icon`. Calling the sprite `icon` reads naturally there because it is the cloned tower icon. I considered a broader cleanup, such as pulling the repeated `getScene().getMgr().getStore()` chain into a local or replacing the manual linked-list walks with `Contains` or LINQ. I leave that for later: it changes evaluation order and could alter behaviour if the store list mutates. A rename-only change is trivial to review.

I need to watch for collisions. Reusing `node` in separate `for` loops is fine because each loop scopes its own variable. Inside `show`, the `for` loop's `node` is out of scope before `unlockedNode` is declared in the `else` branch, so there is no clash. The confirm branch's `node` sits in its own `for`. `icon` as a local in `onAction` does not clash with `this.moveds[actId].icon`, because the field is always reached through the array element. `towerData` is declared in the constructor's loop and again in `onAction`, each in its own scope. I also update the comment that mentions `num` so it says `topCount`, or it would point at a name that no longer exists.

Nothing outside this file should need to change, since only method locals are renamed. Fields such as `moveds`, `topSlots`, `bottomSlots` and `beforeSlots`, plus constants like `ACTION_MOVED` and `ACTION_CONFIRM`, keep their names.

For verification, I want a check that behaviour is identical. Opening the panel with a given set of stored slots should place the same towers in the same top slots in `moveds` order. Locked towers should get the same state as before. Confirming with only removals or a reordering should close without a scene switch. Confirming with a newly added tower should still call `switchScene(typeof(CLevelScene))`. Tapping an icon with action id 100 or above should open the item panel with the same tower's data.